Category names containing double quotes can be exported incorrectly. Quotes are doubled and the text is then cut to 80 characters. When the cut falls between the two halves of a doubled quote, a single stray quote is left at the end of the quoted field, which corrupts the exported value. The cut should never split a doubled quote, and the text should still stay within 80 characters.

Right now the code doubles every quote in `rfile.CategoryName.Text`, then caps `textLength` at `correctLength` (80) and copies that many characters between quotes. The limit counts the escaped text, which is intended. The problem is that truncation ignores pairs. If a doubled quote straddles position 80, only its first half survives, and that lone quote next to the closing quote breaks the field. Cutting before escaping would avoid the split, but then the escaped output could exceed 80, so I keep the current order and adjust the length afterwards.

Because every quote in the escaped text comes in a pair, an odd number of quotes in the kept prefix means the cut landed inside a pair. Counting the pieces from splitting on '"' gives the quote count plus one, so an even piece count means an odd quote count. In that case I drop one more character. Names without quotes are unaffected, and neither is a name whose pairs fall wholly inside or outside the limit. Because the copy loop also decrements `correctLength`, the shorter length probably feeds whatever uses that value later, and that needs a look. A test should cover a name whose doubled quote straddles the limit: it should be cut to 79 characters with no stray quote. It should also cover a name where a pair ends exactly at 80, which should be kept whole.